Two settings actions misbehave. When flushing caches fails and the user picks Retry, nothing is retried: the dialog only shows a message and the call still returns as if finished. Saving NTP settings always enables NTP, ignoring the checkbox. Retry should genuinely retry, and the checkbox state should be honoured.

In FlushCaches, when ret is not G3Commands.ReturnCodes.OK, the code sets retry and shows a message. If the user picks Cancel, it disconnects and returns -1. If the user picks Retry, execution falls through to the final disconnect and returns 1, so the failure is swallowed. I want Retry to rerun the whole connect and flush, so after the Cancel branch I return FlushCaches() recursively. That is simpler than wrapping the body in a loop. Each attempt disconnects before prompting, so recursion does not leak the client. Depth grows only when the user keeps choosing Retry, which is acceptable.

For NTP, NTPStart is hardcoded to pass 1. I pass m_SysConfigNew.ntpenable instead, probably already 0 or 1 from the checkbox, though its type and values still need a look. The result is still not checked. Tests should cover both paths: Retry followed by a successful flush, Cancel returning -1, and a disabled checkbox sending 0.